The Evernote connector opens its job settings and destination settings forms modally and never releases them. Each time a user opens one of these dialogs, its window handle and resources linger. Both forms should be released once they close, and the OK/cancel outcome must stay as it is.

The job settings method creates a dialog and sets SettingFilePath. It calls ShowDialog, ignores the result because the form writes its own settings, and returns false. The destination method sets SettingFilePath and DestinationFilePath and returns whether ShowDialog with ParentWnd came back OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so neither dialog is ever cleaned up. I call Dispose after ShowDialog in both places. In the destination method I first keep the comparison result in a local, dispose, and then return it, so callers see the same boolean as before.

A using block would also cover exceptions thrown by ShowDialog. Calling Dispose directly matches the matching fixes in the other connector forms, such as proxyForm and fileFolderForm. Whether the dialog types have other callers that leak them still needs a look. A test should check that the destination method still returns true only on OK, and that the form is disposed afterward.